The intro-playing coroutine in this scene script is named FTW, which says nothing about what it does. The name appears in the skip-logic doc comment too. It needs a descriptive name so the skip flow is readable and matches the same coroutine in StartGame.

In this class, Update returns early while _canSkip is false and otherwise calls Skip on a skip press. The coroutine it races against is FTW. FTW sets _canSkip to true, plays the intro's AudioSource, and is started at the end of the setup method once loadingImage is hidden and intro is activated. The doc comment on Update says a skip stops FTW and starts LoadLevel instead, so the opaque name reaches the explanation of the teleport-once guarantee as well. StartGame has its own FTW, started from Power01 and Power02, with the same meaning, so I'm renaming both to PlayIntro to keep them consistent.

This is a rename only, with no change in behavior. I update the declaration, the StartCoroutine call, and the Update doc comment here, and the matching declaration, calls and comment in StartGame. The doc comment says a skip press stops the coroutine, so Skip probably stops it somehow. If it does that by string name rather than through a stored reference, it would silently break after the rename, so Skip needs a look. I should also search the project, including any string-based coroutine calls, for remaining references to FTW. No new test is needed beyond checking that skipping during the intro still loads the level exactly once.